The build test helpers are too fragile for the next UI tests. Looking up a cell that fits a condition fails whenever that cell lies outside the current view. The lookup can also return a cell the fog of war hides. Clicking a cell that belongs to a larger object, such as the far end of a bed or elevator, is rejected as if something else covered it. Tests also have no way to dismiss the windows a new game opens the way a player would, or to count entity windows, including hidden ones that should be gone. Rotation and entity-window tests need all of this.

Right now the helper that finds a cell looks only at cells whose screen position falls inside a margin of the 1920×1080 screen. It sorts them by distance from the centre, moves the mouse onto each one and takes the first cell the mouse really reaches. If none qualifies, it throws "no such cell in view". So it depends entirely on where the Home key leaves the camera. The new rotation test wants an open cell with open ground to its east and rock to its south, and that may well not be on screen. The lookup also ignores the fog of war, so it can pick a cell the player cannot see yet.

I'll split the lookup. The in-view search returns null instead of throwing. The public lookup tries the current view first. If that fails, it walks the facility's matching, visible cells, nearest to the camera's ViewPosition first, and recentres the camera on each through FacilityCamController.SetPosition. It waits one frame and searches the view again. I cap that walk at 20 cells so a condition nothing meets still ends quickly with the same exception, rather than sweeping the whole facility. I could have scrolled with keys as a player would, but setting the camera position directly is deterministic. The scroll helper still says in its comment that it stands for the player scrolling there. A cell counts as shown when any of its layers is not hidden. That covers explored cells and, probably, the fringe next to them. Both searches apply this filter.

The mouse check currently rejects a cell when the entity under the mouse has a different PrimaryCell. That is wrong for multi-cell objects: pointing at the second cell of a bed or elevator hits that same entity, whose primary cell is elsewhere. I'll also accept the cell when it is a key of the entity's Footprint. This goes with the collider change elsewhere. Everything that is not a structure, meaning floors, conduits and items, now gets the thin floor-height box, so fewer cells should be hidden behind flat things at all.

A new game leaves a tip window, the intro text and an intro story over the facility, and the intro's Next button appears only after a few seconds. I'll add a loop that reads the screen each pass. It closes the tip if it is there, otherwise clicks Next if it is visible, otherwise clicks the story choice button. Then it waits 10 frames and stops once none of the three remain, with a hard limit of 200 passes. The screen line for Next includes its `: button "Next"` suffix, so the click path is cut at the colon. At the end it clicks the pause button in the top bar, because closing the intro probably lets time run and tests need a still world. The comment on starting a new game will now say it leaves the game paused with the intro open, so it is clear which tests need the new step.

For the entity-window test I need every UIEntityWindowV2 under the scene roots, including inactive ones. A window that only hid itself, instead of finishing its close animation and going away, would then still be counted. The screen text alone cannot show whether windows pile up.

The tests should pin these points. A bed placed against rock is refused until R turns it east, and its footprint then covers the cell to the east. Clicking another entity swaps the window, so exactly one window exists after 30 frames. Escape leaves none, both in the scene and on screen.